When a firmware update reports an error, the device goes back to scanning but stays in its update state: standby, the signal monitor and system events remain off. A failed update should return the device to normal operation, with those features working again.

In the FwUpdateUpdating state, the poll reads DeviceControl.GetFirmwareProgress() and decides only by text. "100%" ends the refresh thread and leads to Reboot. "Error" just sets isFirmwareUpdateSearchActive back to FwUpdateScanning. The update probably turned off the standby setting, the SignalMonitor and CbSystem events before starting. On the success path the reboot resets all that. On the error path nothing switches them back, so the device keeps scanning with those features still off. I need to confirm where they are turned off and how, so that the restore mirrors it.

The fix goes in the Error branch, before the state change. It calls PowerManagement.ChangeStandbyMode(StandbyMode.Disabled) on the Functions instance, enables SignalMonitor.Instance and sets CbSystem.DisableEvents to false. I put it here and not in a shared cleanup because the 100% path reboots anyway. I still need to check that StandbyMode.Disabled matches what the settings held before. I'll update the comment too. A test should feed an "Error" progress string and check that all three are restored and scanning resumes, and that "100%" still leads to Reboot unchanged.